The check that raycasts at a button's screen point and reports what sits on top of it is written as a loop that always exits on its first pass. It reads as if it scans every hit when it only looks at the topmost one. Rewrite it so it plainly says what it does, with results unchanged.

Today the method collects `RaycastAll` results at `ScreenPoint(button.transform, owner)` and then loops over them. Every branch inside the loop returns, so only `hits[0]` is ever looked at. If that hit is the owner, or under the owner, it returns null. Otherwise it returns `Path` of that hit. An empty list falls through to null. The loop suggests a search that never happens, which makes the check hard to reason about. I want it to read directly: null when there are no hits or the top hit belongs to the owner, otherwise the path of the top hit.

I can drop the separate `transform == owner` comparison because Unity's `Transform.IsChildOf` also returns true for the transform itself. The `owner != null` guard has to stay, and `&&` binds tighter than `||`, so the grouping is what I intend. This fits the cleanup in the scene-building helpers, where repeated field-to-transform lookups become one `Of` helper. A test should cover four cases: no hits gives null, the owner itself on top gives null, a child of the owner on top gives null, and an unrelated object on top gives its path.